The group add dialog checks that a group ID is entered before saving, but a blank or whitespace-only group name still gets through. Saving should be refused, with an error shown beside the name field and the dialog kept open, so unnamed groups are never created.

Today the test for saving without required input only covers a missing ID. It fills the form with an empty ID and "Admins" as the name, presses Ctrl+S, and expects an error beside txtGroup_ID, no Added event, and the form still visible. Nothing checks the name field. A name of only a space probably passes validation now, so the name check in xfmGroupAdd needs a look and probably has to trim before testing for empty. I would do it this way rather than count on a database constraint, because the dialog already shows field errors next to the inputs and should handle the name the same way.

I am renaming the test to SaveWithoutGroupIdOrNameShowsTheErrorAndStaysOpen and extending it. After the first failed save I refill the form with "G1" and " " and save again. The test should show that the ID error clears once a valid ID is entered, that the txtGroup_Name error appears, that added stays 0, and that the form stays visible.